The test harness for the counter game can only start a day from scratch. The table then fills with whatever the deliveries bring, so tests have no control over which lost items are there. It also cannot raise tips or change the satisfaction multiplier, because the day scene hardcodes those into the GameManager. The catalogue has only eight items. Tests of payment, satisfaction and crowded tables need a known set of items on the table. They also need the day continued the way the game continues it after the map. This gives them deterministic days and lets them check amounts exactly.

Today the settings object, CounterSettings, carries many tunables: human timing, possibilities for thieves and other special humans, satisfaction deltas and house money. The day scene, however, hands GameManager a fixed TipPossibility of 0 and a SatisfactionMultiplier of 100. A test cannot turn tips on or scale satisfaction. CounterGame can open scenes and write save.dat the way SaveManager does. Still, the only route into a day is Open(1), which starts fresh. The table then fills from the incoming box, and which items a customer ends up wanting is left to chance.

The fix for tuning is small. I add SatisfactionMultiplier, defaulting to 100 so nothing changes unless a test asks, and a TipPossibility that defaults to zero. The day scene builder then reads both from settings instead of literals. They sit alongside the existing Satisfaction fields, so a test's tune callback can set them before the scene builds.

For a known table I build the game's own save and let the day load it. I don't reach into GameManager after startup and poke ItemsOnTable. That approach would skip the load path and could disagree with how items are really placed. The helper builds a GameData the way GameManager.SaveGame would leave it after a day: Money 100, Satisfaction from Tuning, the six desk objects at fixed positions, and each requested item laid in rows of eight across the table. Variations are -1. Items whose catalogue minigame is None get situation -1, and the rest get 0, a closed minigame. Continuing then means writing the save, setting the LoadGame preference to 1 and opening the day scene, as the map's Yes or No would. I still need to check that the day scene's load path reads exactly these arrays and honours -1 as "no variation".

A crowded-table test needs more than eight ids. I grow the catalogue to forty entries. The eight named things stay, then come 32 plain souvenirs with ids 8 to 39, category Item, value 10 plus id and no minigame. Because the catalogue is a static readonly array, I generate it from a small builder method rather than typing out forty tuples. Ids must stay equal to indices, since SaveWith indexes Catalogue by item id. The scene's categorizer and item config list are presumably built from this catalogue, which I should confirm, so the new ids resolve to real prefabs. With more than sixteen items the rows go further down the table. Whether positions that far down still land on the table needs a look.

Other pieces move with this. The input helpers for Drag, Click, Touch and Part are leaving the day scene, probably for a shared hand class, so test callers change. Item.ForceVariation should record TakenVariation so the next save round-trips. The Tool's CancelInvoke names the wrong method and should cancel CloseHanded. The test base gains a StartDay overload that takes a save, and NextCustomer gets an option not to unload deliveries, so a saved table stays exactly as written.

A test should load a save holding, say, the wallet, scarf and pills. It should collect the starting coins and assert the money total. It then hands the first customer the item they want and checks that satisfaction drops by the true-item delta, that TrueItem counts one, and that a single coin pays exactly the item's value. The wrong item should cost satisfaction instead. Engine.Errors should stay empty throughout.